In the machine-learning detection code, the local variable that holds the display image is named `hImage`. That name suggests a Halcon image object, but the value is the display image returned by `imageSet.GetDisplayImage()`. Anyone reading the font-size, margin and display logic can easily assume the wrong type. Please rename it to say what it actually holds, as part of the wider cleanup of unclear local names across the shared base classes. Behaviour must not change.

In this method of `MachineLearningBase`, `var hImage = imageSet.GetDisplayImage();` fetches the image that the overlay is drawn on. Its width sets the font size through `_fontSizeRatio`, with a floor of 15. It also sets the 3% margin. The same variable is then passed to `DetectionDisplay`. The `h` prefix reads like Halcon's HObject/HImage convention. This class works with Halcon tools (`IHalconToolReset`), so the name invites confusion about ownership and disposal. In a sibling method the same call is assigned to a `Bitmap previewImage`, so this is probably a plain display image as well. I'll still check the return type of `GetDisplayImage` before settling on the wording.

I'm choosing `displayImage` because it names the role of the value rather than guessing a type. I'm not changing `var` to an explicit type, because the goal is naming only. The rename has to reach every use: the `Width` reads for the font size, the `Width` reads for the margin, and the argument to `DetectionDisplay`. `SaveDetectImage` takes `imageSet` and never used the local, so it is unaffected. The other renames elsewhere (`flag1`, `numNet`, `fileName1` and others) follow the same aim but are separate local edits.

Since this is a pure rename, there is no new edge case. The font floor, the margin arithmetic and the save name must produce identical values. It is enough that the project builds and that an existing run renders the same text position and size. A regression test would pin the computed font size and margin for a known image width, for example that a 4000 px wide image gives a 120 px margin, as the comment states.